After a successful run, the app should be able to remove the source files, but only by sending them to the Windows recycle bin, never deleting them for good. Where the recycle bin cannot be used, the file must stay in place and the user must see why.

This file already defines the RecycleOutcome values, including NotFound. SourceDeletionService takes an IRecycleBin and reports an outcome and message for each file. What is missing is a desktop implementation that actually moves a file to the Windows recycle bin. File.Delete is not an option because it deletes permanently. Instead I call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin and UIOption.OnlyErrorDialogs, so there are no progress dialogs.

If the file no longer exists, I return NotFound with a German message rather than attempting the move. Every exception, including a cancel in an error dialog, becomes NotRecycled, the reason text plus the exception message, and the file stays where it is. Failed is not used by this implementation. I still need to check that the project references Microsoft.VisualBasic and where IRecycleBin gets wired up. A test should pin that a missing path yields NotFound and that nothing throws out of MoveToRecycleBin.